In the spectrogram frame drawing routine, the local variable that holds a single measured level read from a frame's measValue array is named as though it were a horizontal scale factor. That misleads anyone reading the colour-mapping code. Rename it so the name says what it holds, with no change in behaviour.

In getDispFrame, verFactor is _SpecRect.Width divided by 461. It maps each display column dispX to a point index in a frame's measValue array. The other float declared beside it, horFactor, is never a factor at all. It gets the dBm level at that point, and the next statement scales that level between _BotdBm and _TopdBm to pick a colour index from 99 down to 0, which is then clamped. Because the name is paired with verFactor, a reader is invited to look for some horizontal scaling that does not exist. The nearby comments already speak of "a level", so the name is simply wrong.

I'll rename it to pointLevel, at the declaration and at its two uses: the measValue read and the currentIndex expression. It is a local, so nothing outside getDispFrame is affected. I'm not renaming verFactor here, although it is arguably horizontal too, so the change stays narrow. Nothing computed changes, so no new test is needed. Any existing check that a known level, such as -25 dBm against a 0 to -100 range, gives index 24 should still pass unchanged.